In the second chemistry experiment, tapping the match burns the red phosphorus and the pinch cock opens, but the water flow that should then travel along its waypoints into the flask does not reliably move. The flow's start probably depends on a burnout flag that is not guaranteed to still be set once the water stage begins. I want the water flow to follow its waypoints whenever the water stage is running. I also want an automated scene test covering the whole experiment, from the match tap through the reset, so this sequence cannot quietly break again.

Right now `L_WaterMove_C2.Update` walks its waypoints only while two static flags are true together: `L_FireChange.controlredPhosphorus` and `L_PlayAnimation.controlWaterDown`. The doc comment on `controlredPhosphorus` says it is set on burnout and that both `L_PlayAnimation` and `L_WaterMove_C2` read it to start the water stage. So the flow movement is tied to the burnout flag even though its real trigger is the water stage that `L_PlayAnimation` starts.

That pairing is the likely cause. `controlWaterDown` already implies burnout has happened, because `L_PlayAnimation` reads the phosphorus flag to start the water stage. Requiring the phosphorus flag a second time only adds a way to fail. I still need to check how long `controlredPhosphorus` stays true after `L_PlayAnimation` picks it up. If it is cleared when the water stage starts, or never set at the point the flow needs it, the waypoint walk never runs. That fits the symptom.

The fix I prefer is to gate the flow on `controlWaterDown` alone and update the comment on `controlredPhosphorus` so it names only `L_PlayAnimation` as its reader. The other option would be to keep the phosphorus flag true for longer. That would spread the coupling across more scripts and make the reset path more fragile. The water stage flag is the one that means "water is moving", so the flow should listen only to that.

There are a few edge cases. The waypoint walk moves at 200 units per second, counts a waypoint as reached within 0.5, and never resets its index. So after a run the flow should sit at the last point, and a second run in the same scene would not move it again. The scene reload on reset covers that. The reset has to clear all four statics, `controlFrie`, `controlSomke`, `controlWaterDown` and `controlredPhosphorus`, because statics outlive scenes. I will set them all true before calling `resetChemisitonTwo` so the test proves each one is cleared.

For the test, I build a minimal C2 stage. It has a touchable match, a `L_ControlUI_C2`, and a `L_FireChange` wired to a flame and smoke emitter with a move end point. It also has a `L_PlayAnimation` with an animated pinch cock and a hidden left water object, and a `L_WaterDown` with down, up and hidden water objects, where up starts at z scale 0. Last come a `L_WaterMove_C2` with two waypoints and a hidden water flow object. Then I touch the match and step the simulation.

The test should pin the full sequence. `controlFrie` clears within 5 seconds, with the flame `maxSize` above 130 and the smoke `minSize` above 100. The flame object deactivates within 5 seconds. After 0.1 seconds more, the pinch cock is playing "posphor" and the left water is active. The water flow activates within 2 seconds, and at that point the flow object sits exactly on the last waypoint; this is the check the flag change is meant to make pass. `controlWaterDown` clears within 6 seconds, with the down water's z scale below 0.7, the up water's at least 0.41, and the smoke `minSize` back to 0. Finally, the reset clears every flag and loads "DistilledWater".